When the GM reference on Respawn is already assigned in the Inspector, checkpoint respawning breaks. The component never looks up the scene identifier or the current player, so respawning and carrying the gear over fail. It should work whether or not GM is preassigned.

Right now the setup method looks up the "SceneID" object, its SceneIdentifier, the object tagged "Player" and its ComportamentoPorca only inside the `if (GM == null)` branch. That branch exists to resolve the GM singleton from the "GM" tag. If someone drags the reference in through the Inspector, the branch is skipped entirely. idCena, sceneIdentifier, PlayerAtual and comportamentoPorca then stay unset, and later respawn logic probably hits null references. The fix is to keep only the GM lookup inside the guard and always run the scene and player lookups after it. Those lookups have nothing to do with whether GM is set, and keeping the null check around PlayerAtual still protects scenes that have no player.

The scene test becomes a theory run twice: once with GM left null and once with GM set to the component itself. GM is assigned while the object is inactive, so the value is in place before the component's setup code runs. Both cases should move the spawn at checkpoints and give a new Porca the gear.